The scripted `show` and `tap` commands act on a screen that is not fully drawn yet. Scripts that have only been started leave texts, tints and which buttons are visible out of date. Both commands should see the screen as a player would. Otherwise checks on the Level Selection, Game Over and Vehicle Selection scenes read stale state.

Today both `Tap` and `Show` first call `Engine.Starts()`, which probably only runs pending Start methods on new scripts. Many of these screens probably set their labels, colours and active buttons in other per-frame hooks, not just in Start. So `show` can print a panel before its text is filled in. A `tap` can also reach a handler before the script has brought its UI up to date. I want both entry points to go through `Engine.Draw()` instead. That should do the starts and then whatever brings the screen to its drawn state. I still need to check that `Draw` covers everything `Starts` did.

I don't want to run a whole frame here. `Tap` already runs one frame after the handler. An extra frame in `Show` would move time forward, and timed behaviour such as the cash warning sliding away after a `wait` would then drift. So `Draw` must not advance time and must be safe to call twice in a row. Tests should pin down what `show` prints: button tints, text values like "120 XP", and which arrow buttons appear after paging. They should also check that a `wait` of a given length still has the same effect.